The player host starts a scene whose art is empty. The sprite controller, including its per-rarity entries, has no sprites, the sound manager's sounds have no clips, and the music does not loop. As a result, anything that shows a sprite or plays a sound has nothing to show or play, and tests cannot check pictures or sounds. The host should give every sprite and sound a placeholder, the way the inspector would, and the music should loop.

Right now the host adds a SpriteController to the global object and leaves it bare: no rarities, and every Sprite field null. The SoundManager gets its AudioSources, but its sound entries have no clips, and the musicSource does not loop. This now matters. GetAvatar is about to hand back a real sprite, and the profile test will check that the avatar is set and is not the spriteController's defaultAvatar, which only works if that default is a real, distinct object. The currency window will play noHardCurrency, and the shop test will look for a playing source whose clip equals that sound's clip, which is meaningless while the clip is null.

Listing each field by hand would be long and would drift whenever fields are added, so I'll use reflection. I'll walk the public fields of the SpriteController and of each RarityDesc, and set every Sprite field from Resources.Load, keyed by the field name. For rarity entries I'll append the id so each rarity gets its own placeholder. I'll seed two rarities, ids 1 and 2, which are probably the ones the model uses; that still needs a look. Prepending the controller to the rarity list lets one loop cover both. For sounds, I'll fill the clip only on MangoSound fields that already hold an instance, so a null field is skipped rather than created. Fields that are not plain Sprite, such as arrays, stay untouched. The musicSource also gets loop set to true.